CopyDirectory maps each copied item to its destination by replacing the source path text inside the item's full path. When the source is spelled differently from how enumeration reports children, for example with a trailing separator, items go to the wrong place. Every file and folder should land at its path relative to the source, under the destination, however the source is written.

Right now CopyDirectory builds each destination by calling subPath.Replace(path, destination) for directories and item.Replace(path, destination) for files. The summary comment even admits the caller's path has to appear in each child path exactly as enumerated. With a trailing separator, or any other spelling that doesn't match the enumerated form text for text, the replace can miss or produce a wrong path. Replace also swaps every occurrence of the text, not just the leading prefix, so a repeated segment deeper in the tree would be rewritten too.

The fix is to stop treating paths as strings and compute each target as Path.Combine(destination, Path.GetRelativePath(path, subPath)). I'll do the same for files, and reword the summary to match. Trimming separators before the replace would only patch one spelling. The test should copy a tree whose source path ends in Path.DirectorySeparatorChar and check that the nested file a/b/deep.txt ends up at copy/a/b/deep.txt with its contents intact.